Several action methods in this controller use misleading local variable names. The function-list action and the enable/disable action both call their service `customerService` even though they work with function and menu services. The material-manage list action keeps its per-group count in a variable named `cout`. The add-material action stores its result in an oddly named temporary and has broken indentation on its return. Anyone reading or reviewing these methods has to stop and work out what each variable means. The goal is readable, accurately named code with exactly the same behaviour.

The paged function-list action builds a `FunctionService`, stores it as an `IFunctionService` named `customerService`, and uses it for `GetFunctionCount` and `GetFunctionList`. The action below it builds a `CreateMenuService`, also names it `customerService`, and calls `SetEnabled` with the deserialized id list. Both names look copied from a customer controller and tell the reader the wrong thing. The material-manage list action declares `int? cout`, sets it in a switch over the third parsed group token ("d0" through "d3"), and then uses it as `cout ?? totalRecord` for `TotalRecords`. The add-material action puts the result of `AddMaterialManage` into a local called `forS`, follows it with a stray blank line and a badly indented `return Content(forS)`.

I want to fix naming only and leave the logic alone. `functionService` and `menuService` match the interface each variable holds. For the count I pick `groupCount` over `count` or `total`. It says the value comes from the group selection, and it keeps it distinct from `totalRecord`, the out-parameter it falls back to. I considered replacing the switch with a lookup or merging the two "d1"/"d2" branches, since they differ only in the suffix. I'll hold off: that would change structure, and I'd rather review it separately. In the add action the temporary adds nothing, so I pass the service result straight to `Content`. Evaluation order and the returned string are unchanged.

The edge cases are about keeping null semantics exactly. `groupCount` must still start as null. It stays null when `groups` is null or when the token matches no case, so the `??` fallback to `totalRecord` still applies. The function-list action still sets `ViewData["all"]` only when `groups` is non-null. The try/catch around `SetEnabled` stays as it is. In the add action, any exception from deserializing or from `AddMaterialManage` still propagates the same way, because only the temporary goes away.

Every rename is local to its method, so no callers, views or other files need changes. Each variable must be renamed at every use inside its method, or the build breaks. The compiler will catch a missed `cout` or `customerService`. `ViewData` keys such as "all" and "MoreImageText" and the partial view names stay exactly as they are, because the views probably depend on them.

Because behaviour is meant to be identical, the useful tests are characterization tests. The material list action should report the group count when a "d1" or "d2" group is given, and `totalRecord` when no groups are passed. The enable/disable action should return what `SetEnabled` returns. The add action should return `Content` whose body equals the string from `AddMaterialManage`. If these actions can't be tested in isolation because services are created directly with `new`, a build plus a manual check of the material list paging is the minimum.